Many files still import the `LanmeNo.Revit.FramingExtensions4D.Frame.Layers` namespace even though they no longer use anything from it. The stale imports clutter the code and keep files tied to that namespace. These leftover references should be cleared out so the code only imports what it actually uses.

This view-model file under `Forms.PartConfiguration.VM` imports `LanmeNo.Revit.FramingExtensions4D.Frame.Layers` alongside its other namespace imports. As far as I can tell nothing in it resolves a type through that namespace any more. The same is probably true in a number of other files across the project. I'm dropping the directive here rather than keeping it around, because leaving it hides which files really depend on the layers code. That matters if the namespace is ever moved or trimmed.

The edge case is a file that still quietly needs a type from that namespace. Where that happens, the type has to come from wherever it now lives. One of the XML configuration files, for example, swaps the import for `Classes.Cache`. For this file I expect nothing needs replacing, but the build will confirm it. Other files also shed unrelated unused imports while they're being touched. There is no behaviour to test: a clean compile with no new unresolved-type errors is the check.